When registration settings are validated, the error that names selected avatar packs that are not live checks "uploaded or archived" statuses and misses unpublished ones. Selected unpublished or archived packs should be listed by name in that error, matching how the pack list marks them red.

The validation looks up each selected id in bean.AvatarPacks, whose indexer throws for unknown ids. It then collects the names of packs whose status is AvatarsPackStatus.Uploaded or Archived, and the problems are joined into one error with one line per problem. The pack statuses now probably follow the server's publish lifecycle, where a pack is either published or not. The display formatter moves to Unpublished as well, showing unpublished and archived packs in red. Keeping Uploaded here would leave this check on a status that no longer matches the lifecycle.

I could test for "anything not Published", but deleted packs are handled differently in the formatter (by Id, struck out), and they may be reported separately here, so I keep the explicit pair Unpublished or Archived and only swap the status. The indexer lookup and the message joining stay as they are, and only the comment changes to match. I should still check for any other places that use the old status names. A test should select one published, one unpublished and one archived pack, and check that only the last two names appear in the error.